The menu and in-game GUI scripts are full of casts that do nothing: scene-root objects are cast to UnityEngine.Object just to read `.name`, buttons are cast to Component before `GetComponent` or `.animation`, and generic `GetComponent<T>()` results are cast back to T. This noise makes the setup code harder to read and review. The goal is to clean up the endless level-clear menu and its sibling GUI states so they read plainly, with no change in behaviour.

In `LevelClearMenuEndless.OnInit` I build `sceneRootPath` by casting `sceneWrapper.GetSceneRoot()` to `UnityEngine.Object` before taking `.name`, and I do the same cast again to find the GreeButton. Both buttons are cast to `Component` before calling `GetComponent<Animation>()`. `ForgeTwoStateButton` is reached through `GetComponent<ForgeTwoStateButton>()`, so it is probably a Component subclass, and the scene root's `name` is probably reachable without the cast. If so, these casts only repeat what the compiler already knows. The same pattern shows up in `LevelClearMenu`, `LevelPaused`, `IngameGUIConfirm`, `IngameGUI`, `IngameOptions` and `IngameReviveEndless`, so I'm fixing all of them together for consistency. That covers generic `GetComponent<T>()` results cast back to T, a float cast on `percentage` multiplied by `0.01f`, and a temporary `BonusText` local.

I'll only drop casts that are provably redundant. In `IngameReviveEndless` I keep the cast on the string-based `GetComponent("ForgeTwoStateButton")`, because it returns Component and the typed local needs it. I'll only remove the extra re-cast on use. I'm not switching those calls to the generic form, because this is meant as a pure cleanup. One thing to check is `percentage`. If it is an integer type, the float multiply still promotes it, so the result is the same. No runtime behaviour should change, so the check is a clean compile. A quick run through the level-clear, pause, confirm, options and revive screens should then confirm the buttons, their animations and the volume sliders still work.